The test harness can fake the Facebook user, friends and who is online on Photon, but not rooms that other devices already hold. So a pushed challenge from a friend who waits in their own room can't be accepted in tests. Tests need to simulate that case and play the match out.

Today the GameRun base class's Settings helper sets FACEBOOK_USER, FACEBOOK_FRIENDS, PHOTON_ONLINE and PUSH_SERVICE_URL for the fake services. There is no way to say that another device holds a room. The tutorial tournament test J05 therefore ends where B pushes a challenge and no room exists. I want a test where B challenges from a room "B-A", the user accepts, joins that room, gets B's coin flip with bonus cells and plays it out. For that, the fake Photon needs to learn which rooms exist.

Following the existing pattern, I add an optional rooms parameter, defaulting to null, that sets a PHOTON_ROOMS variable. Existing callers keep working, and a null clears the variable between tests. The same comment-described format style applies. The fake PhotonNetwork still needs a look to make sure it reads PHOTON_ROOMS and lets the user join those rooms. A test should pin down that accepting a push puts the user in "B-A" as a private match.